On these data-entry forms, Enter and the arrow keys move between fields by faking Tab keystrokes. Because the keystroke is synthesized and queued, focus moves late and unreliably. Enter, Down and Right should move straight to the next field, and Up and Left to the previous one, as Tab and Shift+Tab do.

Right now the key-handling override turns Enter into SendKeys.Send("{TAB}") and returns true. Down does the same. Any other key it handles sends " {Tab}", which puts a literal space into the focused field before tabbing. In the KeyDown handler, Up and Left send "+{Tab}", and Right and Down send "{Tab}". SendKeys puts synthetic input into the message queue, so focus only moves after the current message is done. That input also goes to whichever window is active, so it can land in the wrong place. I'll call ProcessTabKey(true) or ProcessTabKey(false) on the form instead. That moves focus synchronously, inside the form, with no fake keystroke. The stray space from " {Tab}" goes away, and that case now just moves forward.

The same pattern appears in the sibling forms, so each gets the same change. Because focus now moves synchronously, two other spots probably need a look. The helper that finds the focused control may run while a container has no ActiveControl yet, so it should fall back to that container's first selectable tab stop. Validation that calls Focus() from Leave should defer the call with BeginInvoke. A test should check that Enter and Down move to the next tab stop, Up and Left move to the previous one, and no text is inserted.